The title screen picks Chinese or default voice files based on a server switch whose name says it only "closes English voice". It is really meant to flip which voice system a Chinese-region client uses. The goal is to key that choice off a clearly named switch for changing the voice system, so server configuration and client behaviour stay in step.

Right now TitleWnd checks `CheckSystemSwitchFlag(CLOSE_EN_VOICE)` in two places. The first sets `voice_path` to "_CH" when the flag is on and `GData.CheckCountry_CH()` is true. The second runs in a later branch, and when the country is CH and the flag is on, it sets `GData.soundManager.VoicePath` to empty. The flag name describes only one side of what happens. Since the switch is now defined as a general voice-system toggle, I am pointing both checks at `A2M_SNSwitch.SYSTEM_SWITCH_FLAG.CHANGE_VOICE_SYSTEM` instead. I am not adding a second flag beside the old one, because keeping both would leave two switches fighting over one decision.

Both call sites have to change together. If only one moves, `voice_path` and `VoicePath` could fall out of agreement. The enum member has to exist in `A2M_SNSwitch` with the bit value the server sends. Any other users of `CLOSE_EN_VOICE` probably also need renaming, and that still needs a look. The region gate stays as it is, so non-CH clients are unaffected. A test should pin down that with the new flag set and a CH country the "_CH" path and the empty `VoicePath` are chosen, and that with the flag clear or a non-CH country the default behaviour holds.